The MBM regulator calculator can only be driven through its concrete class, while the sibling regulator calculators (VPEX, VLV, VRAQ) are being moved behind interfaces so forms and the new test project can work against an abstraction. MBM should expose the same public surface through its own interface: language, model, motor, diameter, flow and pressure inputs, the counters and message, the start and fill routines, the model table and list, the code and text builders, and the flow lookup. Behaviour must not change. The point is consistency and testability.

Today the MBM class in Reguladores exposes its inputs as plain members: write-only setters for Idioma, Modelo, Motor, DS, ZSQ, Aire, DiametroX, Diametro, VZU, VK, limitesVk, AP, LwaAB and LwaST, read-only Mensaje, Contador, Total and GetMBM, and the routines Iniciame, llenaModelos, getModelos, sacaVZUsR, creaCodigo and sacaTexto. A caller has to hold the concrete type to use any of them, so nothing can be swapped or driven through an abstraction the way the VRAQ test does with its interface.

I want the MBM calculator to fit the same pattern the other regulators are adopting. In VB that means each public member names the interface member it satisfies, and the class itself declares that it implements the interface. The class header lies outside the part I am touching, so I still need to check whether that declaration is already there and add it if not; without it none of the member clauses compile. The interface also has to declare every one of these members with matching shapes.

I could have extracted the interface and left the class alone, relying on a wrapper, but that adds a layer that only forwards calls. Marking the existing members directly keeps one implementation and mirrors exactly what is happening in the VPEX and VLV classes, where each property simply gains its clause. Private helpers such as llenaPatron and unaMB stay off the interface; they are internals of Iniciame and llenaModelos.

The details that can break compilation are signatures. The interface's Idioma, Modelo, Motor and the other setters must be declared WriteOnly, and Mensaje, Contador, Total and GetMBM ReadOnly, or the Implements clauses will not match. sacaVZUsR carries an Optional cD with a default of an empty string, and the interface declaration must repeat the same optional parameter and default. limitesVk is an Integer array and getModelos returns a DataTable; GetMBM returns List(Of objMBM), so objMBM must be visible wherever the interface lives. None of the logic changes: Idioma still falls back to English texts when the chosen language has none, creaCodigo still builds "MODELO-D", sacaTexto still puts the model and "NW = D" on two lines.

The behaviour worth remembering for callers of the interface is that Iniciame only resets the counter; dtPatron, dtModelos and GetMBM keep rows from earlier calls, so a second Iniciame appends another set of diameters. Through an interface it is even easier to reuse an instance by accident, so tests should build a fresh object per case. llenaModelos expects Modelo, AP, the noise limits, limitesVk, DS and either VZU or VK set beforehand; a nonzero VZU selects the flow path and VK is ignored. sacaVZUsR throws on the Integer assignment when no row matches, since Compute yields DBNull.

A test should construct the calculator as the interface type, set the inputs the MBM form uses, call Iniciame and llenaModelos, and check that getModelos returns rows with plausible VZU, AP, VK and noise values. It should also pin creaCodigo and sacaTexto on a known row, and check that sacaVZUsR with the default operator returns the expected flow array for a model and diameter that exist in the data.